Cached catalogue pictures break on picture URLs whose last segment has no dot: working out the local file name throws, so that picture is never saved or found. The check on the stored catalogue is also too loose. A description that contains a '|' can still pass it, and then names, pictures, links and descriptions end up paired with the wrong items. An empty stored catalogue can also turn into one blank item. Extensionless URLs should map to a plain .png name. Stored lists that do not line up, and empty ones, should be refused.

Three places turn a picture URL into a cached file name: the texture reload loop in this class, the existence check in BuildCatalog, and the save in FetchPicture. Each one takes the last '/' segment and cuts it with Substring(0, IndexOf('.')). When the segment has no dot, IndexOf returns -1 and Substring throws. The comment in the loader even says so. One such URL breaks the loop it sits in, so its picture never reaches disk or comes back from it.

I want the part before the first dot, or the whole segment when there is no dot. Split('.')[0] gives exactly that. It keeps today's result for names like game.v2.jpg, which still becomes game, so files already cached keep their names. I could add a guard on IndexOf at each call site. That needs a branch in three places, and the three must stay identical or cached files stop matching. The one-expression form is easier to keep in step, so I change all three the same way, FetchPicture included. A later shared helper would be nicer, but for now matching the expressions is enough.

BuildCatalog compares the mean length of the four split lists with the name count, using integer division. That hides mismatches. With two names, two pixel URLs, two market URLs and a description holding a stray '|', the sum is 9, and 9/4 is 2, so the check passes. The descriptions then no longer belong to their items. Comparing each list directly with names.Length closes that hole. A '|' inside any value now always causes a refusal through the existing "BuildCatalog WRONG COUNT" path, which probably still returns right after its log lines; I should confirm that.

Empty data is a separate problem. Splitting an empty CATALOG_NAMES string gives a single empty entry. If the other three keys are also empty, each gives one entry too, so all four counts match and a one-item blank catalogue would be built. I add an empty-names test to the early return, so the catalogue is left as it was, just as when a key is missing. Anything that saves an empty catalogue should probably still be checked, so that it does not set canDisplayCatalog on its own.

The tests should cover two things. First, a description with an embedded pipe, such as "da|db with a | pipe" beside two names, must leave canDisplayCatalog false. The old "only one" value was already caught by the averaging check, so it proves little. Second, a properly aligned set must still build. It is also worth a test that an extensionless picture URL maps to name.png and no longer throws in the load or fetch paths.